The hand-written union types, starting with `Instruction`, format their `ToString` and debugger display text through `PrintfModule.PrintFormatToString`. Other union types in the project are being moved to the F# top-level `sprintf` entry point. `Instruction` should go the same way, so that printing works the same across all union types and keeps resolving against the FSharp.Core the project builds with.

Right now `Instruction.__DebugDisplay` and `Instruction.ToString` build a `PrintfFormat` with "%+0.8A" and "%+A" and pass it to `PrintfModule.PrintFormatToString`. The sibling types (`IntervalRange`, `Function`, `Statement`) are moving to `ExtraTopLevelOperators.PrintFormatToString`, which is the compiled name of top-level `sprintf` and probably what F# itself emits for union `ToString`. Leaving `Instruction` on the `Printf` module variant would make it the odd one out. It could also break if that overload doesn't resolve the same way against the FSharp.Core in use.

I swap only the entry point. The format strings, the `PrintfFormat` type arguments and the `Invoke(this)` call stay as they are, so the output should be unchanged. Other callers of `PrintfModule.PrintFormatToString` elsewhere still need a look. A test should pin down that `ToString` on a few `Instruction` cases returns the same text as `sprintf "%+A"`, and that `__DebugDisplay` returns the same text as `sprintf "%+0.8A"`.